When SIGARRA sync meets several people with the same CLASSE code, and no existing user class has that code as its ID, each person ends up in a separate new class. They should all share one class created for that code, so classes aren't duplicated on every sync.

Right now the sync parses user.CLASSE as a number and looks up UtilizadorClasse by that ID. If nothing is found, it creates a new class named after the CLASSE text. The new class gets its own ID, not the code, so the next person with the same code misses the ID lookup again and another class is made. The name is the only thing that ties the created class back to the code. So when the ID lookup returns null, I'll fall back to UtilizadorClasseList.SelectByName with the CLASSE string, and create a class only if both lookups miss.

This keeps ID matches first, so a code that equals an existing class ID still resolves to that class. I should check that SelectByName returns a single UtilizadorClasse or null, and what it does if several classes share a name. I'll also update the comment to match. The test adds two people whose CLASSE is a code that is not a class ID, then asserts that their refUtilizadorClasse values are equal.